Today the preferences do not remember where the recent-parts window sits or how big it is. Closing it, moving it or resizing it is forgotten, so the window cannot reopen where the user left it, and a hidden window cannot stay hidden. The design-programme and contest dialogs also have no place in the preferences to keep their flags, such as "don't show again". The wanted outcome is for the window's place, size and hidden state to persist with the other preferences, and for the contest flags to be reachable from the same preferences object.

Preferences today holds a few config objects. BLStudioConfig is one: it sits in a field with a default instance, its setter writes it and calls PlayerPrefs.Save, and it is listed in both the bulk Read and the bulk Write by nameof. Other entries, such as LayoutInfo, NPSConfig and RecentlyOpenedModels, go through the same Read/Write lists. Nothing is kept for the recent-parts window, so a closed window is never recorded as hidden.

I'll give the recent-widget config the same treatment as BLStudioConfig. It gets a field initialised to a default instance, which is a new window docked under the toolbar with the default size. Its setter writes the value at once and saves, because the widget sets it on close and a crash afterwards should not lose that. It also goes into both the bulk Read and the bulk Write, keyed by nameof, so the key stays tied to the property name. Reading into the existing instance keeps the defaults for any fields that were never stored. The contest config is different. It keeps its own flags and looks into the contest palettes' folder when it is built, so building it in the constructor would touch the disk too early, for example before that folder exists. So I'll create it lazily with ??= on first access and leave it out of the Read/Write lists.

Tests should check these things: closing the recent widget leaves Preferences.Instance.RecentWidgetConfig.IsHide true, and ticking "don't show again" in the design-programme window shows up through Preferences.Instance.ContestConfig. The widget and the dialog need their own changes to use these properties.